When the plot's gate data is cleared, the low/high station and raw gate collections keep their old contents, and nothing tells bindings or the plot that anything changed. The view keeps showing stale gates. Clearing should empty every gate collection and make the display refresh at once.

Today the clearing method sets SelectedSection to null and assigns an empty array to StationGates and RawGates. It leaves StationGatesLow, StationGatesHigh, RawGatesLow and RawGatesHigh untouched. It also raises no change notification for any of these properties and never fires DataChanged. Bindings and the plot therefore keep rendering the previous gates until something else happens to refresh them. Setting SelectedSection to null may raise its own notification, depending on how that property is implemented, but that alone does not redraw the gate data.

My fix is to reset all six arrays to an empty array and call OnPropertyChanged for each of them. Then I invoke DataChanged so the plot redraws. I am raising the notifications by hand rather than switching these properties to generated observable properties. That keeps the edit local and avoids changing how the other code paths set them, which I should still check. A test should call the clearing method and assert three things: all six collections end up empty, a PropertyChanged event fires for each name, and DataChanged fires exactly once.